When a player who logged in with Facebook taps log out, the game asks the user service to delete the account. That service cannot delete Facebook accounts, so the failure escapes the logout. The logout should instead keep the session and leave the player in the lobby.

Today BrivaRixGame.LogoutAsync awaits IUserServiceFacade.DeleteAccount with the login stage's authenticator and then runs the stages again from the login. Any exception from the deletion propagates straight out of LogoutAsync. The user service holds no delete strategy for a Facebook login, so the deletion fails and the player is left in an undefined state. A refusal from the server has the same effect. The logout flow's intent is that a failed deletion leaves the session in place. I catch the exception around DeleteAccount, log it with a class-level XLog logger, and return before RunStagesAsync. I don't special-case Facebook up front, because catching also covers server refusals with one path.

For the test, I extend the existing first-launch Facebook test and rename it to say the logout keeps the account. After the Facebook login, it calls LogoutAsync and asserts that the task completes without an exception. It also checks that IAuthorizationContextProvider.IsLoggedIn() is still true and that the lobby is still shown.